On the trade management page, paging past the first or last page of the trade grid sends it to an invalid page index, and the stored current page ends up wrong. The grid and the current-page value should stay within the real page range.

Right now the method works out pagecount and TotalPages, and only then sets grdTradeProcess.PageIndex and CurrentPage.Value from pageindex. It does both before checking whether pageindex is out of range. The clamp that follows raises a value of zero or less to 0 and lowers one past the end to TotalPages minus 1, and it also runs the Disable script. Because that clamp comes after the assignments, the grid and the hidden CurrentPage field keep the unclamped value. The next navigation then starts from that bad index.

The fix is to move those two assignments so they run after the range checks and before DataSource and DataBind. I'm not adding a second clamp, because the existing branches already hold the bounds. A test should page before the first page and past the last one, then check that the grid binds and that CurrentPage holds 0 or the last index.